Meshes misbehave in a 64-bit process: creating one can corrupt the native heap, and disposing a mesh frees nothing, so its vertex buffer and native block leak with no finalizer to clean up later. Mesh creation and disposal should work correctly on both 32-bit and 64-bit.

BaseCreate allocates the native block for CMesh.__NOGC with a fixed 4 bytes. That struct holds an IDirect3DVertexBuffer9 pointer, which needs 8 bytes on x64. CreateMesh then has CreateVertexBuffer write through &NOGC->pBuffer, past the end of the allocation. I'll size the block with sizeof(CMesh.__NOGC), as the index, texture and mouse classes already do. I prefer that to IntPtr.Size because it stays correct if the struct gains fields.

The Dispose here hides the base one with `new` and only calls GC.SuppressFinalize(this). So this path never reaches Delete and also turns off the finalizer, and the vertex buffer and HGlobal leak for good. Forwarding to base.Dispose() probably runs Delete and handles finalization. I still need to confirm that the base suppresses the finalizer itself and copes with a second Dispose. A test should run as 64-bit, create and Recreate a mesh, dispose it, and check that Delete runs exactly once with no heap corruption.